The internal interop class that the panels use for Windows theme calls is named NativeMethods2. The name says nothing about its purpose, and the "2" suffix makes it look like a leftover or duplicate of some other native-methods class. Anyone reading the task bar or panel theming code has to go to the declaration to learn what it wraps. Please give it a descriptive name that reflects its theming role, and update every caller to use it. Behaviour must stay exactly the same: same calls, same arguments, same resources loaded.

The task bar theming code calls NativeMethods2.OpenThemeData on _taskBar.Handle with "ExplorerBar". It then calls NativeMethods2.GetCurrentThemeName into path, skinName and color buffers, each with a length of 1000. From that it builds a path to Shell\<skin>\shellstyle.dll, loads the module with NativeMethods2.LoadLibrary and pulls bitmaps out with NativeMethods2.LoadImage. Resources 110 and 112 are the headers, and 100 through 103 are the expanded and collapsed buttons. Resource 100 is the one load with flags 8192 | 32. Resources 104 through 107 are loaded only for the metallic skin, and resource 14 gives _fillColor. The module is released with NativeMethods2.FreeLibrary at the end. Another panel file uses the same class for its back colour: it opens the theme data, reads the theme name, loads resource 14 and frees the module.

Nothing is broken at runtime. The problem is the name. The class is declared internal, inside a region also called NativeMethods2. The "2" suffix is unclear; it probably exists to tell it apart from another native-methods class. A reader of these call sites learns nothing about what the class wraps. I'll rename it to ThemeNativeMethods, because at the call sites I'm touching it supplies the uxtheme calls and the resource loading from the theme's shellstyle.dll. The class also declares GetCurrentObject, so "theme" doesn't describe every member perfectly. It still describes what these callers use it for far better than a numeric suffix does.

I considered two alternatives. The first is merging these members into an existing NativeMethods class. Since the "2" suggests a sibling exists, that could cause clashes with duplicate or overloaded declarations, and it would turn a mechanical change into a review of two interop surfaces. The second is a using alias in each caller. That leaves the declaration itself badly named. A plain rename of the class and its region keeps the change purely textual and easy to verify.

Every call has to keep its exact arguments. That includes the 1000-length buffers, the resource IDs, and the 0 flags everywhere except the 8192 | 32 on resource 100. I'll touch only the identifier. The surrounding structure stays as it is: the CodeAccessPermission.RevertAssert call, the SecurityException catch, the File.Exists guard, the metallic branch and the res == 0 check in the other file.

Because the class is internal, any call site I miss becomes a compile error rather than a silent runtime problem, which makes the rename self-checking within this assembly. Two kinds of reference would not be caught by the compiler. If any assembly is granted internals access, its uses still need a look. Any string-based references, such as reflection by type name or documentation comments mentioning NativeMethods2, also need a search. I'll search the whole solution for the old name, not just the two callers I already know about.

For verification, the key point is that the build succeeds and no reference to NativeMethods2 remains anywhere. Beyond that, a test worth having, if the harness allows a themed environment, checks the panel's outputs. The fill colour and back colour should still come from the top-left pixel of resource 14. The header and button images should be non-null after initialisation on a themed system. The special button images should be populated only when the skin name is metallic. Those assertions pin down that the rename changed nothing observable.